The menu-building code in the cricket front end uses opaque local names such as num_1, str1, j2 and i2. Several screens are affected, including the PLAY/SIMULATE menu, the tournament menu, the team control chooser, the header balance text and the run-out handling. Someone reading these methods has to work backwards to learn that a number is the running vertical position of the next button, or which batsman is out. Please give these locals names that say what they hold, so the layout and gameplay code reads plainly. Nothing the user sees or does should change.

In this menu's build method there is a local called num_1. It starts as the top y coordinate that centres two buttons below the 20px margin. That start is 20, plus half of INNER_HEIGHT minus 20, minus half of two button heights and one padding. Each MenuOption for PLAY and SIMULATE then uses it as its top edge and uses num_1 + BUTTON_HEIGHT as its bottom. After each button it moves down by BUTTON_HEIGHT + BUTTON_PADDING. The name gives none of this away. The comment above the line has to explain it, and the same pattern with the same name appears in the tournament menu and the control chooser.

I am renaming it y in every menu that follows this layout pattern. That makes all of them read the same way, and it matches the x/y argument order of MenuOption. I considered pulling the repeated centre-x arithmetic and the "add a button, advance y" step into a helper, since the code plainly repeats itself. That would change structure in several files at once, and the goal here is only readability with no change in behaviour, so I am keeping to renames. The trailing increment after SIMULATE is never read again. I am leaving it as it is rather than mixing a cleanup into a rename.

The same pass covers other meaningless locals. The formatted money string shown in the header becomes balance. In the run-out handling, j2 becomes outIndex, which is the index of the batsman who walks off and is stored in wicketIdx. The fielder index i2 becomes throwerIndex. In each case I have to update every use inside the local's scope, including the (index + 1) % 2 expression that picks the surviving batsman. The new names must not shadow anything already in scope. Nothing named y is visible in these methods, but I should confirm that in each method I touch.

Because these are pure renames of locals, the compiler is the main check: any use I miss fails to build. A quick test should pin down that the PLAY and SIMULATE rectangles keep their positions and ids 1 and 2, and still carry the disabled flag. It should also check that the tournament menu's button order and ids stay the same when FIXTURES or CAREER are hidden.